When an edge's callout (its information box) is dragged away from its section, the arrow that should link it back to the section is hard to see. At best it seems to come out as a bare hairline. The callout should keep a clearly visible silver arrow to its section, drawn at the full width of its pen, so the user can still tell which section the moved box describes.

The existing test already drags the callout a little and checks that its frame moves by the same offset. It never looks at what gets painted. The complaint is that the link from a moved callout to its section is too thin. I suspect the arrow is drawn with a pen of zero or default width, or one that the graphics backend renders as one pixel. I still need to check how the callout's paint code builds that pen and whether it reads startPointOfArrow and endPointOfArrow correctly after a drag. The fix belongs in the pen and drawing call, not in the test's expectations.

The test drags the callout about 250 pixels straight down, so the arrow runs mostly vertically. A horizontal scan across its midpoint then measures its thickness. I paint through MainWindow_Paint into a white 600×600 bitmap. Over a nine-pixel window around the middle, I count pixels whose red channel is below 240, which catches silver and skips the white background. Requiring 2 to 4 such pixels rules out a one-pixel hairline and a missing arrow. It also leaves room for antialiasing on a thick pen without letting through a smeared or doubled line.